Renaming a root node in the firm-sort tree (the FirmSort page) to a name that contains an ampersand, such as "TreeA R&D", breaks that root. It loses its property, and a later save of it fails. Roots with an '&' in their name should keep working, so they can be renamed and saved again like any other root.

When a root in the FirmSort tree is saved under a name containing '&', the node seems to lose the property it carries. I probably need to trace how the root's name and properties get stored and read back. If they travel together in a delimited or query-like string, an unescaped '&' would split them. That fix belongs in the page or its helpers, not in this test file. I'd rather encode or escape the name where it is written than ban '&' in names, because users can reasonably type it.

The test needs to pin down a round trip on the same root, index "0". First save "TreeA R&D" and expect "保存成功！". Then save "TreeA" again and expect success too, because the second save only works if the property survived the first one. Putting the name back also leaves later steps unaffected, since they still look nodes up by name through NodeID("TreeA") and similar calls.